The self-test's shared reflection helpers are hard to read because they carry prefixes from whichever scenario first needed them. Calling a method, reading a field, reading a member and writing a field all bear "Loto", "Tk" or "Part2" tags, and the Zverinec helpers (eggs, sectors, saves) are methods of a scenario class named after the lotto game. Anyone reading the Zverinec or Tales checks has to guess why lotto names appear there. Each helper should have a name that says what it does, and the Zverinec scenario class should be named for Zverinec. No check's behaviour should change.

Today the partial SelfTest class has a set of small reflection helpers that every scenario uses. TkCall finds a method by name and argument count and invokes it. TkRaw reads a field, public or private, through GetField with AnyMember. LotoField writes a field, and Set falls back to it when no property by that name exists. LotoGet reads a member and is used everywhere, from the Form and Kind of a zver to a sector's Name and Hz. The egg, sector-name, save-load and pocket-read helpers create a LotoScenario, even though all of them are about Zverinec. The names record which scenario needed each helper first. They say nothing about what the helper does, so the Zverinec and Tales code reads as though it depends on lotto.

The fix is a rename and nothing else. TkCall becomes CallMethod. LotoGet becomes MemberValue, which describes it: read a member's value. LotoField becomes SetField, pairing with Set and SetProperty. The nested LotoScenario becomes ZverinecScenario, since its members (CreateEggMachine, IsSector, LoadSave, ReadPocket) are all Zverinec concerns. TkRaw gets the name FieldOrNull. That name is a little loose, because the body still applies the null-forgiving operator to GetField, so a missing field throws instead of giving null. Only the return value can be null. I keep the body exactly as it is. Changing behaviour here would mix a semantic change into a rename.

I could have grouped the helpers into a separate static class, or merged the near-duplicates. The field readers in particular look like candidates, because the lotto file reads fields through a helper that becomes FieldValue. Either option would touch far more call sites and risk changing how failures show up. The comment in the Zverinec checks states that Is and Num unbox directly, so a missing or wrongly typed property throws rather than failing a check. That contract depends on the helpers staying thin, so I leave their shape alone and change only the names.

Because SelfTest is partial and spread over several files, every caller has to change together or the build breaks. The Zverinec checks (Is, Num, the Level and Kind assertions), the lotto session setup that writes _n, _strict, _turn, _pos and the rest, ReadPocket inside the scenario class, and the Tales part all need updating. Part2Tales becomes CheckTales, and Part2Start becomes StartScenario. The Tales code also refers to a LotoAny binding-flags value. That needs a look, to decide whether it follows the same renaming or simply becomes AnyMember. The place where the top-level runner calls CheckTales probably needs updating too.

The risks are small but real. Reflection lookups use string member names such as "Form", "Kind", "_cards" and "_pos". Those strings name members in the plugin and must not be caught up in the rename. Only the C# identifiers of the helpers change. I also need to make sure no new name collides with an existing member of the partial class. SetField and MemberValue are generic enough that they could already exist elsewhere, and the whole project needs checking before I commit to them.

No new test is needed, because the self-test itself is the check. The project must compile, and the full self-test must give the same pass and fail result for every check as before, including the Zverinec stat baseline, the level threshold at XpToNext, and the lotto session setup. If any check changes its outcome, the rename has changed behaviour and should be reverted.